The token-order validation in the expression handler looks up its user-facing error messages through translation IDs that are opaque GUID-like strings. Reading the code, nobody can tell which message a given ID produces. That makes the validation logic hard to review, and it makes it easy to attach the wrong text to a check. The ID names should describe their messages, covering things like "cannot be placed at the beginning", "unexpected … after …", and "invalid … at the end". The text users see must not change, and neither must the validation behaviour.

This method walks the token list and checks each token's kind against TokenOrders. A token that is not in startingTokens cannot come first. A token that cannot follow its predecessor gets an error recorded on either the previous token or the current one, and only the first error per token is kept, through the IsValid checks. A last token not in terminalTokens always throws, whether or not raiseException is set. Each error string comes from LangTransManager.GetLangTrans, and some are assembled by concatenating two translated fragments around TokenValue. The IDs passed in are names like LT6292377A509144958394AFC72B185E23, so the message meaning cannot be read from the code. That is what makes it hard to confirm, for example, that the "after" fragment really sits between the two token values.

I want to replace these with descriptive members on LangTransIds. The messages for this area are ExpressionEditor_CannotBePlacedAtBegin, ExpressionEditor_CannotBePlacedHere, ExpressionEditor_Unexpected paired with ExpressionEditor_After, and ExpressionEditor_Invalid paired with ExpressionEditor_AtTheEnd. I could put a comment next to each call instead, but comments drift away from the code and other callers would still see the opaque names. Renaming the identifiers is the cleaner fix.

The catch is that LangTransIds and whatever resource data maps IDs to text live elsewhere. Those have to be updated together, so that each new name resolves to exactly the string its old name did. If the lookup key is the identifier's name, or the value a member holds, the translation resources probably need matching keys, and I need to check how GetLangTrans resolves them. Every other use of the old IDs across the project also has to move, or the build will break. The string building stays as it is: the concatenation order, the TokenValue placement, and the trailing "'" are all unchanged. So the control flow is untouched, including the exception paths and the only-first-error rule.

A test should build expressions that trigger each case: a bad first token, an invalid pairing, and a bad trailing token. It should then assert that the ErrorMessage text matches the expected translated strings in at least one language. That pins down that the renamed IDs still resolve to the same text.